Two tests in the fishing events test class repeat the same seven-step sequence. Each one backs out of the current table to the FKBY_Select lobby through the back button and its OK confirmation, waits briefly, presses the lobby's quick-join button, and checks that the Game scene loaded. Duplicating this makes the tests harder to read, and any change to the lobby flow has to be made in two places. The tests should express "leave and rejoin a table" as one readable step, with exactly the same behaviour and assertions as today.

Right now two tests inline the same leave-and-rejoin flow. One is the test that waits for array fish to appear and then leaves while the array crosses. The other is the record test that checks BYGameRecord at the next table. Each one finds the UI_Match, clicks button_back and then back.button_OK, asserts the FKBY_Select scene, idles with Play.Until(() => false, 2), clicks UI_Select.button[6], and asserts the Game scene. The two copies are identical. That is a sign the flow is a single concept that belongs in one place, next to the other static helpers in the class such as ArrayFish and Boss.

I will pull the sequence into a private static helper placed among those helpers, with a short comment saying what it does. The asserts stay inside the helper instead of it returning a bool. Callers want the test to stop at the first failed transition, and keeping Assert.True inside keeps that behaviour. A parameterised version, for example taking the lobby button index, would add nothing because both callers use button[6]. Whatever comes after the flow stays in each test. That means the 40*60 wait and NoErrors in the first test, and the `record = null` reset and the wait for BYGameRecord in the second.

Behaviour should not change at all. The order of clicks, the scene checks, and the two-frame wait all move over as they are. The one thing I need to confirm is that no other test in the class does this same flow with small differences that I might wrongly fold into the helper. No new test is needed. The existing tests already cover the flow, and they should pass exactly as before.